When an episode is completed, both by finishing its last level and by the level-end "next level" path, the player lands on the second level of the next episode, skipping its first level. Moving into a new episode should start at its first level, and that position should stay saved.

Both places that roll over to a new episode behave the same way. RewardManager and LevelFailListener.NextLevel set currentLevel to 0, and then it gets incremented once more. RewardManager does this directly after, and NextLevel does it through LevelOfNextEp. So the new episode begins at index 1. The simplest fix is to set it to -1 in both places so the existing increment lands on 0. I prefer that to moving or removing the increment, because LevelOfNextEp is probably shared with the non-rollover path. There is one catch in NextLevel: it saves before calling LevelOfNextEp, which means the persisted value would be -1. LevelOfNextEp needs to save again after it increments.

The unlock test currently expects currentLevel 1 and unlockLevelsArrays1 of 2 after unlocking. Both drop by one, to 0 and 1. I will also add a case that puts the player at level 24, fails the level, and calls NextLevel. It should check that the episode becomes 3 and that both the in-memory and the persisted currentLevel are 0.